The XFDF wrapper classes (XfdfField, XfdfImportResult, XfdfImportOptions, XfdfImporter and others) no longer build. They still call the interop bridge under its old name, `global::Interop.Bridge`, and that no longer matches where the bridge's call, wrap, list-conversion and token members now live. The wrappers need to point at the bridge's current location so the library compiles again. Public behaviour must not change: the same signatures, return values and null handling, with engine calls still routed through the bridge. The XML doc comments should name the bridge correctly too.

Today every public member of XfdfField other than its object overrides such as ToString routes its engine call through `global::Interop.Bridge.Call`. GetParent passes the engine result through `Bridge.Wrap` and casts it to XfdfField. GetValues turns the engine's string enumerable into an `IReadOnlyList<string>` with `Bridge.ToReadOnlyList`. The internal constructor takes a `Bridge.Token` so that only the bridge can create instances. The summary comment on that constructor also says instances come from `Bridge.Wrap`. Every one of these references is stale, because the bridge is now reached as `global::A.A`. Its token type is `bab`. One overloaded member, `bhb`, serves as the call, wrap and list-conversion entry point. These names are unclear, but they are what the rest of the code base uses now, so I follow them.

I will update the references in place and keep the fully qualified `global::` style the files already use. I could instead add a `using` alias or a forwarding `Interop.Bridge` class. That would keep two names for one thing, and because every member is already fully qualified, direct replacement is simpler. The lambda bodies, casts and null-conditional argument handling stay as they are.

The real risk is overload resolution. Three old methods now collapse into the single name `bhb`, so I need to check each case. AddValue returns void and needs an Action-taking overload. GetName and the other getters need a `Func<T>` one. In GetParent, the inner `bhb(this.Inner.GetParent())` passes a plain engine object and must resolve to the wrap overload, not the call overload. GetValues keeps the explicit `<string, string>` type arguments, which should make the list-conversion overload the only match. I probably also need to confirm that the token's default value still satisfies constructors like the public XfdfImportOptions constructor, which passes `default`.

The same rewrite applies to XfdfImportResult, XfdfImportOptions, XfdfImporter and the other generated wrappers. In XfdfImportOptions, EncryptOutput now reads the engine object of PdfEncryptorOptions through `native` instead of `self`, so that wrapper's field name has to line up. Tests should cover the following:
- GetParent returns null for a root field and a wrapper for a nested one.
- GetValues reflects what AddValue adds.
- GetSingleValue and GetQualifiedName still come back correctly.
- Two wrappers around the same engine object still compare equal.
- A full ImportInto round trip still reports its counts and its list of fields that were not found.